When a player declines a friend's challenge and the friend re-issues it right away, while the decline popup is still closing, the second challenge is not handled properly. The invited player should receive the new challenge and be able to decline it again, as she did the first one.

Today the test runs one round: b sends a challenge, a sees the Asked prompt, a taps OnRejectButtonClickListener, b gets "Your friend has declined" and taps OK. Nothing covers a quick second challenge. I suspect the invite is probably dropped or mishandled because a's first PopUpPanel is still closing when it arrives, so cacheChallenge is never set or gets cleared by the closing panel. The fix belongs in the popup and challenge-caching code elsewhere. It has to let a fresh challenge reach cacheChallenge, and it has to keep the old dialog's close path from wiping it.

For the test, I add a second round. After the first decline, b taps OK and re-sends the challenge after "wait 1". I have a wait until NetWorkManager.Instance.cacheChallenge != null rather than until the screen shows Asked, because the old dialog may still be showing that text. Then a rejects again and b must see the declined message a second time. That pins down that the repeated invite is cached and can still be declined.